The gameplay scripts are cluttered with redundant Unity access chains: reaching a component's `.gameObject` just to get its `.transform`, and calling `GetComponent<...>()` on every UI button press to find the car controller or the tuck script. This makes the input and vehicle-switching code harder to read, and does a component lookup on each press for no reason. I want these paths to read and act directly on the objects they need. Behaviour must not change: vehicle switching, driving buttons, parking, objective display and the tuck controls should all work exactly as they do now.

In `GameManager`, `VehicleUpdate` saves the current vehicle's position and rotation through `vehicles[GameConstant.vehicleNo].gameObject.transform`. It then advances `vehicleCount` with `(vehicleCount + 1) % 3`, calls `VehicleChangeButton`, and writes the saved pose onto the newly selected vehicle. Going through `.gameObject` is redundant, because `.transform` is reachable straight from the array element. The position is also rebuilt as `new Vector3(x, y, z)` from the saved vector. Since `Vector3` is a value type, assigning `currentTransform` directly gives the same result. I'm leaving the rotation's `Quaternion.Euler` round-trip through `eulerAngles` alone, because that is a separate question from this cleanup.

The input handlers (`GasStop`, `ReverseStop`, `RighTurn`, `LeftTurn` and their partners) each call `currentController.GetComponent<CarControllerEX>()` before `RaceButton`, `ReverseButton`, `RightButton` or `LeftButton`. The four tuck methods do the same with `ticks.GetComponent<Ticks>()`. That is a lookup on every press. The simpler fix is to hold the component itself and call it directly. I prefer that to caching the result of `GetComponent` in a second field, since that would just add another reference to keep in sync. This only compiles if `currentController` is typed as `CarControllerEX` and `ticks` as `Ticks`, so I need to check the declarations. I also need to check wherever `currentController` gets assigned, probably during vehicle switching, so that it stores the component and not a `GameObject`. If a field's declared type changes, I should re-check the inspector references in the scenes, because serialized links may need reassigning.

The same clean-up fits the neighbouring scripts. `LevelViewModel_Handler` passes `vehicles[...].gameObject` to `RCC_Camera.SetPlayerCar`. Because those elements already support `SetActive`, they are `GameObject`s, and the `.gameObject` hop does nothing. `RoadDestroyed` sets `partsParent = transform.gameObject`, which can simply be `gameObject`. `Gameplay_Script_Handler` and `GarbageCollecterCounter` go through `gameObject.transform` where `transform` alone works. `VehicleParking_Handler` calls `parkingFiller.gameObject.SetActive`, but `parkingFiller` can take `SetActive` directly. `MyStoreHandler.getTotalCoins` stores the `PlayerPrefs` value in a temporary just to return it, and can return it directly.

For edge cases, the `currentController != null` guards stay as they are. With a component-typed field, Unity's overloaded null check still catches a destroyed or unassigned controller. The tuck methods had no null guard before, and they still won't, so their behaviour when `ticks` is missing stays the same. The switching index expression and the order of operations in `VehicleUpdate` stay the same. The incoming vehicle's pose is still written after `VehicleChangeButton` updates `GameConstant.vehicleNo`.

A test should pin down four things. First, after a switch the incoming vehicle sits at the outgoing one's position. Second, each gas, reverse and turn press and release reaches the active vehicle's controller with the right boolean. Third, the tuck open and close buttons toggle correctly. Fourth, the parking filler still shows on enter and resets to zero and hides on exit.